On the product list page, saving an edited row without picking a type in the Type dropdown should not fail with a server error or write anything to the database. The row should stay open with the user's edits intact. The page should also do no work for visitors whose session has expired beyond sending them to the login page. Today, completing a forum item or updating a product writes to the database even when the session is gone.

The page already checks Session["User"] at load and in the row commands. It calls Response.Redirect with endResponse set to false, so execution continues after the redirect. In Page_Load that means PopulateDropdownLists and the HierarchyId handling still run for a signed-out user, so I'll return right after the redirect. In the "Complete" command, _cf.CompleteForum(record) runs before the session check. In the update handler, _prod.UpdateInsertRetrieveRecord runs before the check. Both writes happen even when we then redirect. I'll move each write into the else branch, next to LoadAllProducts, so a write only happens with a signed-in user. I'm keeping the non-ending redirect rather than switching to true, because the surrounding try/catch would probably turn the resulting ThreadAbortException into noise.

In the update path, ddlType.SelectedIndex of 0 is probably the placeholder entry. Convert.ToChar on its value likely throws and produces the 500 error. I'll return early when index 0 is selected, before EditIndex is reset. The row stays in edit mode, the posted values remain in the controls, and the database is untouched. A test should sign in, edit a row, change the name, submit without a type, and then assert three things: no 500 error, the typed name is still in the edit field, and the stored name is unchanged.